The name indexer on AnimationClipOverrides is hard to read. It has redundant casts to IEnumerable and Object, and a meaningless local named num. It should be cleaned up so it reads like normal C#, with lookup and assignment behaving exactly as they do now.

The getter casts this to IEnumerable of the pair type before calling First, and casts each Key to Object before reading name. Neither cast is needed. The class derives from a List of those pairs, so LINQ's First applies directly. AnimationClip exposes name through inheritance, so x.Key.name resolves to the same property. The setter stores the FindIndex result in num, which says nothing about what it holds, so I rename it to index. I am keeping First rather than switching to FirstOrDefault. The comment promises an InvalidOperationException for an unknown name, and FirstOrDefault would silently return a default value instead.

Behaviour does not change. Duplicate names still resolve to the first match, and an unknown name in the setter is still ignored, with the index != -1 guard left in place. A null Key would still throw in both accessors, as it does now. A test should check these points: getting a known name returns its override, getting an unknown name throws, duplicates use the first entry, and setting an unknown name leaves Count unchanged.